RhythmTimer lines a pattern up with the current verse by converting the verse's start measure to seconds with a measures-only call. SongManager's time conversion is now used everywhere with an explicit measure and beat count, so this call should match and keep the alignment unchanged.

When the timer starts aligned, it sets referenceMeasure to the verse's start measure plus totalMeasures times the number of whole patterns that fit between the verse start and the stopwatch time. The verse start in seconds comes from SongManager.ToSeconds(GetCurVerseStartMeasure() - 1), which passes only a measure count. Elsewhere the conversion is called with two arguments, as in ToSeconds(totalMeasures, totalBeats) here and ToSeconds(0, 1) in the stalker enemy. So the one-argument form probably no longer fits the conversion as it is now used, and I need to check whether it still exists at all.

I pass 0 beats explicitly. A measure boundary with no extra beats means the same thing as the old call, so the result should not change. The rest of the expression stays as it is, including the -1 that probably converts a 1-based measure number into elapsed measures and the (int) truncation to whole patterns. A test should check the case in the comment: with a two-measure pattern, 2 s per pattern and 5 s into the verse, the result is the verse start plus 4.